Our payment plugins each use their own names for connection states and settings keys, such as UNCONFIGURED, CONNECTED, DISCONNECTED, TERMINATED, ERROR and Unknown, and IpAddress versus IP_ADDRESS. The shared contract now defines one vocabulary. This Global Payments plugin should build against it and report the same states as the other plugins, so that hosts can read every plugin the same way.

This plugin starts `connectionStatus` at UNCONFIGURED. `ConnectAsync` reads `SettingType.IpAddress` and `SettingType.Port`, asks the DAL to connect, and then reports CONNECTED on success or DISCONNECTED on failure. It never throws. The shared enums now use UnInitialised, Active, Inactive and Undefined, and the settings keys are IPAddress and MainPort. The old identifiers will probably stop compiling. I am renaming the values and keeping the behaviour, so the setting values read and the success and failure branches stay as they are.

A failed connect maps to Undefined rather than Inactive. That matches the PAX plugin, which reports Undefined whenever connecting fails, while Sybeno uses Inactive for a terminal that is plainly not reachable. The starting value, UnInitialised, is neither Active nor Undefined. Since `OnConnectionStatusChanged` ignores a value that has not changed, the first connect attempt still raises an event. The doc comment above the field still says UNCONFIGURED, and its wording needs a look. The rest of the file, for example any status query or terminate path, may also use old names and needs checking.

Tests should pin down three things. The initial status is UnInitialised. A successful DAL connect yields Active and raises one event. A failed connect yields Undefined without throwing. A test should also confirm the IPAddress and MainPort settings reach the DAL.